In the combo system, the second light attack still reports itself as the first light attack, so any logic that reads the last played animation sees the wrong step. Separately, a heavy attack that hits a weak point with no enemy attached causes an error. Both should be fixed so combos chain correctly and heavy attacks never crash.

In the branch where the next queued attack is Light, the code plays "LightAttack2" but sets lastAnimation to "LightAttack1". lastAnimation probably drives what the combo does next and when it resets, so this mismatch likely makes the third hit or the combo timing misbehave. The fix is to record the name that is actually played. I still need to look at where lastAnimation is read to confirm nothing relies on the old value.

In the heavy attack hit handling, the code checks only that the collider has a WeakPoint component, then calls weakPoint.enemy.TakeDamage. A WeakPoint whose enemy is unassigned or already destroyed throws a null reference there. I add a check that enemy is not null to the same condition, so such hits are simply skipped. That avoids restructuring the isClone logic that follows. A test should check that a light attack followed by a second one leaves lastAnimation equal to "LightAttack2", and that a heavy attack on a WeakPoint with no enemy does nothing and throws nothing.